The game mode is kept as a plain integer on MainProcess, and code across the project compares it against the bare literals 1, 2 and 3. Single player, two player and the third, no-touch mode are never named, so a reader has to guess what `GameMode == 2` means, and a mistyped number would compile silently. I want every read and write of the game mode to use named values, the way round results and camera types already do. Behaviour must not change: the same numbers must still mean the same modes everywhere.

Today MainProcess.GameMode is an int, and its meaning lives only in scattered comments and habits. In this file, 2 forces IsTouchMode off and marks device 2 as a play device. 1 gates score upload through UploadScore, the "You Win"/"You Lose" versus "1P Win"/"2P Win" result strings, and the character achievements. DeviceProcess maps 1, 2 and 3 to Single, Double and NoTouch processing. PlayerData uses 3 to suppress auto-fire and change the out-of-bounds recovery rules. GlobalSetting resets the mode to 1. Nothing ties these numbers together, so the same magic values repeat across half a dozen scripts.

I plan to introduce a named enumeration whose members carry the existing values 1, 2 and 3. I will compare against it with an explicit int cast, leaving GameMode itself an int. The code already does this with EnumGameRoundResult and EnumCameraType, so the style is consistent. Changing the field's type to the enum would be cleaner in the long run. But it would ripple into every assignment, into anything that reads or stores the mode as a number, and possibly into serialized settings. I would rather not risk that in a pure renaming pass. The cast keeps the stored representation identical.

The main hazard is the enum's numbering. The default C# numbering starts at 0, which would silently shift every mode by one. The members need explicit values 1, 2 and 3. Each replacement also has to keep its operator. The `!=` checks in ChooseProcess and PlayerData stay `!=`. The `if/else if` chains in DeviceProcess keep their order. Assignments such as the reset in GlobalSetting switch to the named value too, not just the comparisons. Since other scripts compare GameMode as well, I need to search the whole project for any remaining literal comparisons or assignments, including menu code that sets the mode in the first place, which still needs a look.

Because nothing should behave differently, a test should pin down that the enum's underlying values are exactly 1, 2 and 3. It should also check that each mode still drives the same outcomes: touch mode forced off and device 2 registered in two-player mode, score upload and "You Win" only in single player, and NoTouch device processing with no auto-fire for the third mode.